Creating an NTCS task through ntcs_createAufgabe currently requires every argument: reminder, institution type, country and number, document and document category. Callers that only have a subject, main category and priority cannot call it cleanly. The call should work with just those three. The package-number request that this file builds should also use the current field name.

Today ntcs_createAufgabe requires erinnerung, instArt, instLand, instNr, dok and DokKat as positional arguments. Only DokBetreff, Aufgabentext and IstSVS are optional. A caller that just wants a plain task has to make up zeros and empty strings. I'll make those six parameters Optional, defaulting to 0 for the integers and "" for the strings. That matches the "nothing given" values DokBetreff and Aufgabentext already use. Existing positional calls keep compiling and behave the same. I prefer this to an overload because one signature keeps the SOAP body in one place. I still need to check how the body treats dok = "" and instNr = 0, meaning no attached document or institution, rather than sending an empty reference.

Separately, the request object passed to GetPackageInfo probably exposes the package number as BMDPackageNumber now, not VALNENEXPackageNumber. So the assignment of 203 has to use that name. Nothing else around that call changes.

A test should call ntcs_createAufgabe with only betreff, HauptKategorie_Nr and prior and get a task created. It should also check that a fully specified call still sends the same values as before.